When several role actual duration rows are added or updated in one request, values from one row leak into the next. A row with a valid actual date can be treated as having none because an earlier row had a bad date. A group ID from a previous row can also be reused. Separately, a missing discipline code is read as the text of a null value, not skipped. Each row should be judged on its own data only.

In the add loop, `lblnActualdate` is set to false when `DateTime.TryParse` fails on ACTUAL_DATE, but it is never set back to true for the next row. One bad date therefore marks every later row as lacking an actual date. The fix is to set it to true just before the parse, so each row starts from the assumption that it has a date. In the update loop, `lnOrderGroupActualId` is already reset to 0 for each row, but `lnGroupId` is not. I reset it to -1 beside that. -1 probably means "no group found", but I still need to check how later code uses it. Resetting at the top of each row's work is simpler than clearing the flags at every exit path.

The DISCIPLINE_CODE check compares a DataRow cell to null. A DataRow never returns null for a column, only DBNull.Value, so that test is always true. `strBooking` then becomes an empty string for a missing code. Comparing against DBNull.Value fixes this. A test should send several rows, one with a bad date followed by a good one, plus a row with a null discipline code.